The application still needs the external MyControls library to build and run, even though it uses little from it. The project should build on its own without that reference. Scanning 501 and 503 data files and storing the saved settings password must keep working exactly as they do now.

This file imports MyControls. Its file scan loop takes each file name with Path.GetFileName, then calls Common.Format503StdfileName or Common.Format501StdfileName to get filepath, and Common.IsSL503datFile or Common.IsSL501datFile to get sernum. It skips the file when neither check in a pair succeeds. The password encryption is probably the other thing the project takes from MyControls, so I am adding a small local DES helper that encrypts and decrypts with Common.CFGPASS. Stored values have to decrypt to the same text as before, so I need to confirm it matches what the library did. After that the using directive can go.

The Common helpers in the project take their output by ref rather than out, so these call sites have to pass ref. With ref, filepath and sernum must be definitely assigned before the first call. I need to check that their declarations before the loop give them initial values. Reusing them across iterations is fine, because a failed check leads straight to continue. A test should scan a folder that mixes 503, 501 and unrelated files. It should check that the right path and serial number come out, that other files are skipped, and that passwords stored earlier still decrypt.